The request handlers for pinning apps and storing app info still take the old GarteviaStorageContext in RequestAboutToBeScheduled and RequestCompleted. The storage context type they are called with is now YeouijuStorageContext, and other handlers and processor callbacks are moving to it at the same time. These handlers need to match the current handler signatures so the project builds and they keep working. Their behaviour should not change.

In this file, both request handlers declare RequestAboutToBeScheduled(GarteviaClient, MOutgoing, GarteviaStorageContext, Task) and RequestCompleted(object, GarteviaStorageContext, Task). The pin handler only updates an app row that is already stored. The store handler inserts new apps and rewrites Json only when the serialized AppInfo differs. Neither RequestCompleted does anything. The storage context type used in these handler signatures is being renamed to YeouijuStorageContext, so these signatures probably no longer satisfy the handler interface. I am renaming only the parameter type and leaving GarteviaClient as it is, because the other handlers keep that too.

I am not adding adapters or overloads, because the sticker, SMS opt-out and blob handlers change their signatures the same way. Keeping one convention is simpler. In other files, casts to the app context become AppModel.AppStorageContext, and it is worth checking whether anything in these handler bodies refers to AppStorageContext unqualified. The tests should confirm that pinning still updates only existing rows, that an empty app list makes no writes, and that an app whose serialized AppInfo is unchanged causes no write and no refresh.